The client call for pending digital verification vessel confirmation comes back as an untyped object. Callers have to cast or re-parse the payload to read it. The call should return the proper voyage digital verification detail model so callers get a typed, usable result.

Right now GetPendingDigitalVerificationVesselConfirmation calls Get<object> against api/v1/SSMarineVoyageReportingAPI/GetPendingDigitalVerificationVesselConfirmation with the vesselId query value. The JSON is therefore deserialized into a bare object, and each consumer has to dig into it dynamically. The right fix is to type the generic argument and the return type as VoyageDigitalVerificationDetail, the model the endpoint probably returns. The interface declaration in the service contract changes to match so the implementation still satisfies it. I'm not adding a wrapper or a separate typed method, because that would just leave the object-typed path in place.

Callers that currently cast the result will need to be updated and should then compile cleanly. I still need to confirm the model's properties match the server's JSON. A test should stub a response and check that the fields come back populated. It should also check how a null or empty body is handled.